In the case history list, a row whose full text is no longer than its bolded prefix plus one character (e.g. just "Closed") makes the bold span run past the end of the string. That can break or crash the row. The prefix should bold only as much of the text as exists.

Right now `BoldFirst` bolds from 0 to `bold.Length + 1`, which covers the prefix plus the following space. It never checks `all.Length`. The doc comment even admits that when `all` is not longer than `bold`, the span runs past the end. Android's `SetSpan` with an end beyond the text length is probably rejected at runtime, so a history entry with no text after the prefix is a real risk.

The smallest fix is to clamp the end with `Math.Min(bold.Length + 1, all.Length)`. That keeps the existing "prefix plus space" behaviour for normal entries, such as the 7 characters of "Closed by admin", and bolds the whole string when it is shorter. I'll also reword the comment to say "at most all of it". An empty `all` gives a zero-length span, which `SetSpan` accepts. A test should pin down that a bare "Closed" renders fully bold without error, and that "Closed by admin" still bolds exactly 7 characters.